The logging setup keeps two throwaway local variables: the lowercased level name and the temp folder path. Each is used exactly once, and they add clutter without making the code clearer. I want that setup tidied, with exactly the same logging behaviour as today.

Today the code lowercases the incoming level text into `lvl`, switches on it, and maps "verbose" and the other names onto `LogThis.eloglevel`. Later it stores `Path.GetTempPath()` in `tp` and passes that straight to `LogThis.Log.UseSensibleDefaults("LanriTo", tp, level)`. Neither local is used anywhere else. Neither one names something the expression doesn't already say. So I'll inline both: switch directly on `value.ToLower()`, and pass `Path.GetTempPath()` as the argument.

Behaviour stays the same. `ToLower` still runs once, before the case comparisons, and keeps the same culture handling. A null `value` would fail at `ToLower` in both forms. `GetTempPath` is still evaluated once, at the point of the call. The settings that follow, `LogLevel`, `LogPeriod` set to day and `LogQuotaFormat` set to no_restriction, don't change, and nothing else needs updating. A test should confirm that mixed-case names like "Verbose" and "VERBOSE" still select verbose, and that the log still lands under the user's temp folder.